Mouse play and auto-play have two bugs. With mouse play, clicking the play area is supposed to step through shot types 1, 2, 3, 4, 5 and then the special Shot1_7 type. Instead the fifth click repeats shot 4, so shot 5 can never be chosen. Separately, the "AutoPlay 3" and "AutoPlay Off" menu items do nothing when clicked. Picking AutoPlay 3 should start auto-play, and AutoPlay Off should stop it.

In the click handler, Click_Shot_No counts up, and each count sets ch_Jiki1_1_Shot1_1_No. Count 5 sets it to 4, the same as count 4. The comment above records this as "1, 2, 3, 4, 4", which looks like a copy slip and not a deliberate design. Count 6 still switches to the Shot1_7 type by clearing ch_Jiki1_1_Shot1_1_Py_Ft, and count 7 or more still resets the counter. So I only change count 5 to give shot 5 and fix the comment to match. I leave the other branches alone.

The AutoPlay3ToolStripMenuItem_Click and AutoPlayOffToolStripMenuItem_Click subs are declared without a Handles clause. Unless the designer wires them with AddHandler, which I still need to check, they never run, and m_AutoPlay_On never changes from the menu. Adding Handles for each item's Click event is the smallest fix and matches how the event-handler subs are probably wired elsewhere. I have to make sure no AddHandler exists for these items, or each click would run the handler twice.

Tests should click the picture box five times under mouse play and check that ch_Jiki1_1_Shot1_1_No goes 1 through 5. A sixth click should give ch_Jiki1_1_Shot1_7_No of 1 and ch_Jiki1_1_Shot1_1_Py_Ft of 0. Another test should PerformClick AutoPlay3 and expect m_AutoPlay_On to be 3 and the ship to move. It should then click AutoPlayOff and expect m_AutoPlay_On to be 0 and the ship to stay still.